Two printing problems need fixing. Marking records as printed breaks when the configured PrintingMarkTableName column is not one of the grid's columns. In the non-full-screen path, the hyperlink report viewer fails if the cached viewer was closed and disposed. Both cases should just work.

Right now the printed-marking block runs whenever drv["PrintingMarkTableName"] is non-null and non-blank. It never checks that this name is one of the grid's columns. When the configuration names a column the grid lacks, the marking code probably looks up an index of -1 and then fails. I want to guard the block with c1TrueGridExtender.ecGetIndex(c1Arr, name) >= 0 so marking is simply skipped in that case. The later save should still run when saveChanges is set. A test should cover a configured but absent column: no exception, no marking, and the save still happens. A test with a present column should show marking works as before.

In the non-full-screen branch, t10ReportViewer1 is replaced only when it is null. If the user has closed the viewer, the field still points at a disposed form, and reading HyperlinkViewer or showing it then fails. The full-screen path already replaces disposed instances, and matching it with an IsDisposed check is the least surprising fix. A test should close the viewer, trigger the hyperlink display again, and check that a fresh instance from T10ReportViewer.Instance() is used.